Save and data files are read with type names embedded, and right now any type from any loaded assembly named in a file gets created. Loading should only ever create the game's own types, and a file naming anything else should fail to load.

The settings use TypeNameHandling.Auto so polymorphic members round-trip, with VectorConverter for vectors. No binder is set, so Json.NET resolves whatever type and assembly a file's type name gives. I want resolution limited to types defined in the same assembly as these settings. I will derive from DefaultSerializationBinder and override only BindToType. That keeps the default BindToName, so files written today keep their current form. BindToType ignores assemblyName and looks up typeName in the assembly that contains the binder, passing throwOnError true. An unknown name then fails with a clear exception rather than a null type.

One edge case: generic or framework types that get a type name under Auto, such as a List declared as an interface. Their names point to other assemblies, so they will probably stop resolving. Existing data needs a look for those. Tests should round-trip a polymorphic game object and confirm that a file naming a type outside the game assembly fails to load.